Two tests that need a licensed player with 20000 gold start the app themselves and copy the store-purchase steps inline, one of them tap by tap. The shared shop helper cannot start a licensed app. Those tests should reuse the shared setup, so the purchase flow lives in one place.

Today Shop.StartWithGold starts the app with App.Start(null, server.Url, paid: "ctr_gld_010"), taps "Car dealer", dismisses help and runs ToStoreAndBuy. It never passes licensed, so the app it starts is unlicensed. The tournament test and the swipe-stats test need a licensed app. Each calls App.Start with licensed: true and then repeats the dealer, help and purchase steps. The swipe test even spells out the coin_box, CTRGLD010, confirm and back taps by hand. If the store flow changes, those copies drift.

I am adding an optional licensed parameter to StartWithGold that defaults to false and is passed through to App.Start. Existing callers keep their behaviour. I prefer this over a separate licensed helper because the two would differ only in one argument. After the change, both tests call Shop.StartWithGold(…, licensed: true) and drop the duplicated steps, keeping their own later "Car dealer" taps. Their assertions should still pass unchanged.